The web API still leaves the statistics mappers unregistered in the DI container. That covers live total statistics, archived totals and the per-user and multiple-source statistics. Endpoints that return migration statistics, such as the archived-run listing and its totals, user rows and parallel parts, therefore cannot resolve their mappers. Register these mappings so the statistics and archive endpoints work end to end.

In RegisterMappersExtension, the whole block of statistics mappers after ZimbraSettingsExportAdvanced sits inside an #if NOT_YET_BUILT region. That block covers the mappings from live TotalStatistics and archived TotalStatisticArchiveEntry to TotalMigrationStatisticsDto, and it runs through the MultipleSourceAccountUserStatistics mapper. Because the symbol is never defined, none of these IMappingService registrations exist at runtime. Only the portal-wide PortalStatisticsDto mapper after the region is registered. There is also an empty #if NOT_YET_BUILT/#endif pair in the usings that does nothing. I'm dropping both guards rather than defining the symbol, because the types the block refers to are meant to be real now and the guard only hides them.

Other files need the same treatment. IRepositoryFactory has to be registered because the new TotalStatisticsFactory takes it, and the startup guards around ServiceConfig, MicrosoftGraphTokenProvider and the related usings also go. Un-guarding code can expose compile errors or missing dependencies, so the build and container validation need a look. An integration test should insert an archive with total, user and parallel statistics rows and query api/Archive. It should check that the run is listed with its end state, items and parallel parts, which proves the mappers resolve.